On the 十一選五 panel, the bet unit (元/角/分), the multiplier and the doubling settings (連續倍投, 中獎重置, 自由倍數 and their fields) appear a second time, alongside the same settings on the program-info bar. Saving a program reads only the program-info bar set, so anything changed in the panel's copy is quietly ignored. Users cannot tell which set counts, and they lose edits. The panel should no longer show this duplicate set. Opening a saved 十一選五 program must still load without errors, and the values that are saved must be the ones on screen.

The 十一選五 panel builder currently puts a whole stake group straight onto p_pnlContainer, in the column at x=294. The group is lblBetMode and cboBetMode (元/角/分), lblBartimes and nudBetSet, the ckbContiuneDouble, ckbContiuneDistory and ckbFreeDouble check boxes, txtFreeDouble, and the continuous-doubling labels and numerics (nudContiuneDoubleNum, nudContiuneAddNum, nudDoubleUp). The same kind of setting is also present on the program-info bar, and saving reads that set. The program-info bar now gets one shared stake group for every family, and opening a program fills it with the project's iBetMode, iBetDouble, isContiuneDouble, isFreeDouble and stNowFreeDouble. The 十一選五 copy therefore only duplicates it, and it can disagree with what actually gets saved.

I can't simply delete these controls. The 十一選五 program loader fills them by name when it reads a program. If they are missing, that code would probably fail on a null lookup, or I would have to rewrite the loader as well. The smaller change is to keep the controls but stop showing them. The other family panel already does this for its own cboBetMode, by setting Visible = false on the created combo box. For this panel, though, the group has about fifteen controls. Hiding each one separately would be noisy, and it would be easy to miss one, such as a label that later code makes visible again. So I'll create one panel through m_oDynamicControlExec with the Panel exec, name it pnlFiveOfElevenStake, set Visible = false on it, and parent all the stake controls to it. Their coordinates stay as they are. One hidden container turns the whole group off with a single switch.

Some controls in that column are not stake settings and must stay on p_pnlContainer: cboMethodTitle, cboMethodName, lblKindTypeList and cboKindTypeList, ckbAllBet, and the cboRangeOfChange and cboNumberVariation combos (plus the already-hidden lblDoubleUpNumberName). I'll leave those parented where they are. Because they keep their current coordinates, hiding the stake group may leave visual gaps at y=149 and from y=267 to about 400. I'll accept that for now rather than reflow the layout.

The main risk is how the loader finds these controls. If it searches only direct children, for example p_pnlContainer.Controls["cboBetMode"] without a recursive search, then moving the controls into a nested panel breaks the lookup just as deletion would. I still need to check every place that reads or writes these names for the 十一選五 family: the loader, any clear-values routine, and any enable/disable toggling. Those places need a recursive Controls.Find, or a lookup that goes through the new panel. I also need to check whether anything sets Visible = true on individual stake controls. Such a call would have no visible effect now, because a child of a hidden parent is still hidden, but I should still confirm nothing relies on it. Separately, the combo used for cboBetMode elsewhere now gets 元/角/分 items, so selection by index during loading doesn't go out of range.

Alongside this, the related work should stay consistent. The program-info bar must show the opened project's values, and the other family's cboBetMode should stay hidden. Both play-class loaders should select a cboPlayClass item only when the list contains the stored value, because assigning a missing item to a drop-down list would otherwise leave the previous selection in place.

A test should check three things. First, after the 十一選五 panel is built, none of the stake controls are visible. Second, opening a saved 十一選五 program completes without an exception and still fills the hidden controls. Third, after opening, the program-info bar's comboMode, numStartMultiple, cboContiunePlay, cboFreeDouble and txtReplace hold the project's values, and saving writes exactly those values back.